When players pair Joy-Cons from the menu and ask the game to connect them, or retry the connection, nothing happens. The newly paired controllers are never given player slots, so they never show up as players in the lobby. On top of that, re-checking connected Joy-Cons can create a second player for a slot that already has one. Connecting and retrying from the menu should take in each newly paired Joy-Con once, map it to a player, and leave slots that already have a player alone.

PlayerHandler subscribes to MenuEvents for onCheckConnectedJoycons, but nothing listens to onConnectJoycons or onTryToConnect. The menu raises these, but no handler runs. Even when CheckConnectedJoycons does run, its loop over StateDataController.joyconConnectedPlayers checks only that connectedPlayers.Count is under 16. It never checks whether entry i is already filled, so calling it again can re-map a slot that already holds a player.

I'll add a ConnectJoycons handler and wire it to both events in the same enable/disable spots as the existing subscriptions, so the unsubscribes stay balanced. The handler reads how many slots exist now, treating null as zero. It then resizes joyconConnectedPlayers to JoyconManager.Instance.j.Count and fires Callback_OnJoyconConnected for each new index only. Last, it calls CheckConnectedJoycons to fill the free slots. Array.Resize keeps the existing entries, so players already mapped stay put. The new guard, joyconConnectedPlayers[i] == null, makes the check skip filled slots. Growing the array in place is simpler than rebuilding it, which would throw the existing mappings away.

Edge cases: the array may be null on the first call, which is why the count needs the null check. The j list might also shrink; Resize would then truncate the array. That needs a look, because players mapped to dropped slots could be left dangling. The 16-player cap still applies. A test should pair Joy-Cons, raise onConnectJoycons, and check that each one gets a player chip. It should then raise onTryToConnect again and check that no duplicate players appear and that the connected callback fires only for the new indices.